When editing a Modify Group activity whose binder has no members, the user grid still shows the members from the last activity opened in the editor. The grid should show only the loaded activity's own members, and be empty when it has none, so stale users are never presented or saved.

When the editor loads a ModifyGroupBinder, the code calls userLdapDataGrid.Reset() and refills UserLdapCollection only inside the branch where Binder.UserAttribute.Count > 0. With an empty member list the grid is never cleared, so rows from a previously edited activity stay visible. If the grid is later read back into the binder, they probably get saved into the wrong activity. The cause is that the reset is tied to the refill condition, not to the load.

I'll move the Reset call ahead of the count check so it runs on every load. The add loop can stay guarded, since iterating an empty list would do nothing anyway. The user activity's password box is guarded against the same stale-state flaw for non-ResetPassword actions, since it gets cleared in its else branch. A test should load a binder that has members, then one with an empty UserAttribute, and assert the grid is empty. It should also check that a populated binder ends with exactly its items, in order.